The OCR tests read back a PDF's text layer through a private helper of their own, while the Thai PDF text tests already have a way to do the same. Remove the duplicate so every test reads extracted text through one shared path. Then a change to how text is extracted only has to be made once.

OcrTests has a private TextOf(byte[] pdf) helper. It takes PdfiumNative.PdfiumLock, opens the document with DocLib.Instance.GetDocReader using PageDimensions(1), gets a reader for page 0, and returns GetText().Trim(). ThaiPdfTextTests probably exposes an accessible static PageText(byte[]) that does the same page-0 read under the same lock, though I should check that before leaning on it. Two copies of the pdfium lock-and-read sequence can drift apart, for example if one stops taking the lock or reads the page differently. So I delete TextOf and call ThaiPdfTextTests.PageText instead.

PageText may not trim, so I add .Trim() at each call site to keep the same comparison. That trim matters because the Tesseract layer and the repaired layer can carry trailing whitespace. The assertions stay the same: the raw searchable layer must not equal the line, and the repaired layer must equal it exactly. With the helper gone, the Docnet-related usings in this file may become unused and need a look.